Photos cannot be dropped into the image list while another program, such as a viewer, has the file open for reading. Their dimensions are not read, even though only read access is needed. Also, when a project folder with the same name already exists and the user declines to overwrite it, processing should stop before anything is written to the output folder. Today the answer appears to be ignored. Both cases should work reliably and be covered by the UI tests, so shared photo folders and name clashes don't cause failures or unwanted output.

The dimension lookup opens the first grid file with a FileStream built from only the path and FileMode.Open. That asks for read-write access, so it fails when another process holds the file with FileShare.Read. Several Image.FromFile calls also keep source files open because their images are never disposed. In the processing path, the result of SaveProject is ignored. Declining the overwrite prompt for an existing project therefore carries straight on into creating the output folder. The return value of ImagesForCutting is discarded too, so a failed image goes unnoticed.

The fix asks for FileAccess.Read when measuring, disposes each source image once it has been resized, and returns early when SaveProject reports false. I'll also throw when ImagesForCutting returns a non-empty error string, so a per-image failure stops the run instead of being swallowed. I prefer requesting only the access actually needed over copying files to a temp location first. It is the smallest change and matches what the code really does with the stream.

In the tests, the drop test keeps the existing JPG and TIFF. It now opens the JPG with read access and FileShare.Read around separate drops of each file, then checks that the names and the "640 x 480" cell still come out as before. The processing test creates an existing "Shoe" project folder under ui.Projects. It scripts the answers as confirm, decline, then confirm and accept for a second run. After the first click it asserts that the output folder does not exist. After the second it checks the same tile files and one .wf3d file as before. The extra prompts mean the finished message is no longer at index 1. It is now at index 4 of ui.Messages, and the assertion has to follow it.